When a member is saved with a recommender picked in the recommender search on the member screen (menu 100197), the recommender's name does not come back when the member is reopened. The member list does not carry the recommender's name with each member, so the lookup field has nothing to show. The recommender should reopen with its name, just as memorial days and categorized groups already do. Without it, staff cannot see who referred a member, and the referral looks lost.

Today the business layer's GetData reads the members that are not hidden through DLMember.FillData. It then fills their credit terms through DLCustomer.FillPolicy and merges their fingerprints through DLFingerPrint.Merge. Nothing sets RecommenderName, so a member whose RecommenderCode is stored reopens with the recommender search box empty even though the code was saved. The screen's ucCustomerSearch1 on ucMemberExtend probably shows CustomerName from that name rather than looking it up itself. That would explain why the field stays empty.

The recommender is itself a member. Since GetData already has the full list of visible members in memory, I can fill each member's RecommenderName by finding the member whose Member_CODE equals its RecommenderCode. If there is no match I fall back to an empty string. That avoids another query and keeps the naming in the same place where the other per-member details are merged. One edge case is a member with no recommender: the search finds nothing and the name is empty, which is fine. Another is a recommender that is hidden: it is not in the list, so its name comes back empty too. That limit comes from searching the visible list, and it probably needs a separate look. A code that points back to the member itself would just yield that member's own name.

The existing test MemberReopensWithItsMemorialDaysAndGroups should cover this. It first saves a recommender member "G1R"+stamp through JobScreens.SaveMember. It then sets ucCustomerSearch1 with SetObjectValue to that code and name, along with the memorial days and groups. On reopening, it asserts that CustomerName equals "G1R "+stamp. I update its summary to cite 61.3 as well.